The message accessor that S9 error replies use is named as if it returns the message body, but it actually holds the message header. Every S9F1, F3, F5, F7 and F9 call site therefore looks as though it sends body data, even though SECS-II expects these replies to carry the offending message's header. This misleads anyone reviewing or extending the error handling, and it invites someone to "fix" the replies the wrong way. I want the accessor and its setter named for what they hold, so the S9 code clearly sends the header. Behaviour must stay the same.

The S9 paths in this monitoring code all pass `GetBodyBytes()` to `SendS9`. They cover the T3 timeout that sends S9F9, an unrecognized device ID on a primary or secondary message that sends S9F1, and the unknown stream, unknown function and bad format cases that send S9F3, S9F5 and S9F7. The comment in the T3 branch already says S9F9 carries the request's header. Behind the accessor is a field called `m_OrgHeadBytes`. The writer fills it with the header array it builds before `WriteBytes(header)`, and the receiver fills it with `s.GetHeader().ToArray()`. So the data is correct and only the name is wrong: "Body" contradicts both the field and the protocol.

I could leave the accessor as it is and add comments at each `SendS9` call. That keeps a misleading API in place, though, and each new call site would need the same comment. I could also add a separate header accessor next to the old one. That leaves two names for one field and no real body accessor to justify the old name. Renaming the getter and setter to `GetHeaderBytes` and `SetHeaderBytes` is the smallest honest change. Both are `internal`, so the rename stays inside the assembly.

Nothing about how the methods behave changes. The getter still returns the stored array itself, not a copy, so a caller's changes show up in this message and in any clone. The setter still keeps the caller's reference and accepts null. I'm not adding a defensive copy here, because that would change behaviour and is a separate question. The XML summaries describe the bytes generically as the message's raw bytes, and I'm leaving that wording alone. Every caller has to move to the new names together: the six `SendS9` sites here, the `SetBodyBytes` call in the header writer, and the one in the decoder path. I still need to search the rest of the project for any other callers.

A test should check that each S9 reply (F1, F3, F5, F7, F9) carries exactly the header bytes recorded on the triggering message. It should do this for a received message and for a sent primary that times out, so the rename is confirmed to leave the reply payload unchanged.